The door drawing routine in display carries clutter: it creates a BrushConverter it never uses, and the arc path has the generic name path1. The code should be tidied so it reads clearly, with no change to how doors render on the canvas.

Right now display builds the door leaf as a Line with a black stroke and a thickness of 3*meritko, and it sets the brush straight from Brushes.Black. The BrushConverter it instantiates at the top is never used, so it only adds an allocation on every redraw and misleads anyone reading the method. Further down, the ArcTo segment is wrapped in a Path called path1, but it is the only Path in the method and it is the swing arc, so naming it arc says what it is. I am not bringing in the converter to parse colours instead of using Brushes.Black. The named brush is simpler, and nothing here needs a string colour.

This is a pure cleanup. The stroke, the 2*meritko thickness, the figure data and the single canvas.Children.Add call all stay as they are. The converter and the path are both local to display, so nothing outside the method should be affected, though a quick build confirms it. A test, if any, would only check that rendering a door still adds the same shapes with the same strokes and thicknesses.